Saving and loading settings each resolve the settings file location several times. If the location changes partway through, for example because the config directory setting changes between calls, one operation can check, create or open different paths. Each save or load should use one consistent file location.

SaveToBinaryFile calls FilePath() twice: once to create the directory and once to open the FileStream. LoadFromBinaryFile calls it twice as well: once for File.Exists and once to open the file. Whatever FilePath() depends on is read again on each call. The tests point XDG_CONFIG_HOME at a temporary directory, so FilePath() may read the environment, although I still need to check that. If so, the directory I create can differ from the file I write, and the file I test for can differ from the one I open. I resolve the path once into a local, uPath, and use it for every step.

In the load routine I resolve the path before Instance is replaced with a new SettingsCLS, in case FilePath() reads anything from the current instance. I still need to confirm whether it does. The behaviour stays the same otherwise: a missing file leaves the defaults in place, with Width and Height at 0. A test should pin down a save followed by a load under the same config directory, and a load from an empty directory returning defaults.